The Mantrabus driver plug-in is built on its own separate core (DriverCore from Compression) rather than the communication class the ModBus driver uses. The ModBus driver also reports its name as "Mantrabus", so a host that loads both cannot tell them apart. Both drivers should run on the shared communication layer and report their own names, so one host can drive either by name.

Today Main in Obtador.Drivers.Mantrabus holds a DriverCore from the Compression namespace and forwards every IDriverInterface call to it, throwing away the int return codes. ConnectSerialPort passes on to OpenPort, so a caller sees the outcome only through IsConnected, and exceptions propagate. ReadCommand passes an out string and returns whatever the core writes into it. I want this driver to use the Communication class from Obtador.Drivers.ModBus instead. Rather than keep an adapter around DriverCore, I swap the field type and the using directive. The forwarding stays thin and keeps discarding return codes, as the class summary says, and the summary and comments should name Communication.

Communication.ReadCommand takes the result by ref, not out, so the local has to be assigned before the call. I initialize Result to string.Empty. Per the comment I'm writing, Communication sets "" for a command with no case, and the initializer also means ReadCommand returns "" rather than an unassigned value whenever Communication leaves Result untouched. OpenPort's signature probably matches, but I still need to check it and the other forwarded calls against Communication. Separately, the ModBus Main's Name() returns "Mantrabus" and should return "ModBus". A small host that builds either driver by name, connects, runs one read, write or execute and prints the traffic and status would exercise both. A test should pin down that Name() differs between the two drivers and that ReadCommand on the Mantrabus driver returns "" for an unknown command instead of null.